The 3D store crashes when it builds an entry for an avatar or den accessory whose definition has no color sets. Building the store info reads the first color set without checking for it, so a single misconfigured def throws and can take down the whole store view. The store should instead still show such items, leaving their colors unset, and report clearly which def is missing colors. That way a data mistake gets noticed and fixed without breaking the store for players.

Right now `GetInfo` for `AvatarAccessoryDef` and its counterpart for den accessories both read `inDef.colorDefIDs[0][0]` through `[0][3]` without any check. An empty `colorDefIDs` list makes the first index throw, and the doc comment on `GetInfo` even says so. The cause is data, a def authored without any color set. Because this runs while the store list is being built, one bad def probably aborts the whole population.

I want to guard both builders on `colorDefIDs.Count > 0`. When the list is empty, I skip the four color assignments and call `Dbg.LogError` with `inDef.defName` so the broken def is named. Everything else is filled as before: `def`, `currency` and `cost`. I could skip the item entirely or fall back to some default color, but both hide the problem or make up data. Logging and leaving the color IDs at their defaults keeps the item buyable and makes the mistake loud. I'll also update the doc comment to describe the new behavior. One edge case stays open: a first color set with fewer than four entries would still throw. I'm keeping this change to the empty-list case, which is the failure I'm fixing. Whatever uses the info later with unset color IDs still needs a look to make sure it copes.

A test should build infos for both def types with an empty `colorDefIDs` list and confirm that no exception is thrown, that an error naming the def is logged, and that cost and currency are still set. It should also confirm that a normal def still gets its four colors from the first set.